On the ten-foot settings form, changing the preferred device does not highlight that device in the preferred-device navigator, so no device appears selected. The navigator should select the entry that matches the current preferred device. Users should see it reflected, not a blank choice.

OnPreferredDeviceChanged converts PreferredDevice to a short name with ChannelPlayerController.TranslateFull2Small and then calls Model.IndexOf with that string. That lookup only succeeds if the model holds plain strings. The navigator's model probably holds device objects implementing IDeviceId, so a string never equals any item, IndexOf returns -1, and nothing gets selected. Converting the device objects to strings, or giving them a custom Equals, would reach further than this one handler needs.

So I'll walk the model myself and compare each IDeviceId's FriendlyDeviceName to the translated string using ordinal string.Equals, stopping at the first match. Items that aren't IDeviceId are skipped. When nothing matches, the index stays -1, the same value IndexOf gave before. A test should set PreferredDevice to a known device and check that SelectedIndex points at the matching entry, and that an unknown device still yields -1.